The test helper that drives the app behaves too loosely for the new library tests. If a command targets a button that is missing or not interactable, the helper returns the refusal text and the test keeps going. Login and download waits finish while the remote list is still loading. A leftover download message can make a new download look finished. Tests also cannot list the book files in the data folder. Tests should fail at the real cause and wait until the lists have settled.

Right now `Do` passes the command to `Host.Execute`, advances a frame and returns the output. It never checks the output, so a reply starting with "no " or "unknown", or one saying "not interactable", goes unnoticed. I'll assert against those markers and pass the output as the message, so the failure shows what the UI said. The login wait ends as soon as `RemoteBookButton` is visible. `Download` waits for any non-empty `DownloadMessage` with the progress bar hidden. Both can end while the remote content or navigation is still disabled for a refresh. Then the next click gets refused, which the new assertion would now report as a failure.

So I'm adding a `RemoteReady` check: both the `RemoteContent` and `RemoteNavigation` canvas groups are interactable. Login waits for visible buttons and readiness, and the hidden-pagination escape stays. `Download` first waits for readiness, then clears the message text, clicks, and waits for a message, no progress bar, and readiness again. Clearing the message matters because a second download on the same screen would otherwise match the old text at once. I'm also adding a `BookFiles` listing that skips `.dot` and `.json` files, since book names are masked. The library tests should cover paging, refresh falling back to the last page, and downloads refreshing both lists.